After opening an existing package, the Recent Files list in the menu bar the user actually sees doesn't include it yet, so it can't be reopened from there. It should be listed there as soon as its window appears.

Today a package opened through the parent form is remembered in the MdiChildActivate handler, when its window comes up. The menu on screen, though, is the project window's menu merged with the parent's. That merged menu is probably built as the window appears, before the handler adds the file, so its Recent Files copy lacks the new entry. The existing test hides this. It looks in parent.Menu, which does get updated, instead of the merged menu the user clicks.

My fix is to remember the file in ShowProject, before Show, when the project's type is MSI_EXIST, using the data set's file name. I'll keep the MdiChildActivate handler for packages saved under a new name, and update its comment to say so. This means an opened file may be remembered twice. I need to check that RememberFile moves an existing entry to the top rather than adding a duplicate.

The test should keep the Form1 that OpenProject returns. It should look up Recent &Files in project.MergedMenu, click the entry for the file, and expect two MDI children.